The menu panel scripts, the assessment editor among them, carry redundant noise. Serialized and private fields are explicitly set to null or false, which are already their defaults. XML summaries and inline comments restate what the class or method plainly does. One-line methods are wrapped in full braces. This is a tidying pass across the panels to make them consistent and easier to read. Behaviour must stay exactly the same.

Right now AssessmentSettingsUI initialises its serialized fields (menuManager, titleText, fieldList, saveButton, cancelButton) to null, and its private state to their defaults: assessment and rows to null, local to false. C# and Unity's serializer already give these defaults, so the initialisers only add clutter. The class summary and the comment in LoadLocalAssessmentInfo explain things the method names already say. LoadAssessmentInfo is a single call to Load with false and "Shared Assessment", so it reads better as an expression-bodied member.

I'm going with a mechanical cleanup, not a restructure. Dropping default initialisers cannot change Unity's inspector wiring, because the values come from the scene either way. Converting a one-statement method to => keeps the signature, so callers are unaffected. I'm leaving LoadLocalAssessmentInfo as a block body, which is fine. Awake keeps its two listener registrations as they are.

The same treatment goes to the sibling panels: VisualizationPanelUI, AddBatteryStagePanelControl, ManagePanelUI and ViewReportsPanelUI. In AddBatteryStagePanelControl an unused System.Collections.Generic import goes too, which I should compile-check. Since behaviour must not move, the editor tests driving the panels through the harness should pass unchanged. Examples are stage-button states after selecting a stage, adding shared and local assessments, and the "already exists" message.